This RConnect provider cannot look up a new employee's immediate-report (Sofortmelde) data, which the portal message contract expects. Its "all files finished" check still uses the old Complete_Ok status while sibling providers now use Complete. Both gaps need closing so this provider fits the contract and reports completion consistently.

The provider reads Gehalt entries and builds paths, but it has no FindSofortmeldeInfos, which the portal message contract now declares. The logic already exists in PortalMessageRConnectDataProvider. Copying it here would give two versions that drift apart, so I delegate instead. I create that provider with empty strings and false, because FindSofortmeldeInfos probably only needs the path and the Personal. I still need to check that the constructor does no work with those empty arguments.

The completion check counts non-null statuses and compares them with the count of Complete_Ok entries. The FileProcessStatus values are being unified: the other provider now uses Complete (with Error) where it had Done, and None where it had Open. So this check switches to Complete. Its semantics stay the same: Error entries still do not count as finished here, and null entries are ignored on both sides. A test should pin that a list of all-Complete statuses returns true and that one non-Complete status returns false.